Double-clicking a service in the Services list does nothing. It should open the properties dialog of the process that hosts the service, the same dialog the Processes page uses, so that users can inspect a running service's process without having to find it by hand.

Right now the Services view's constructor only hooks BuildCompleted, to do the first sort on column 1, and then calls BuildUI. The view model raises OpenProperties, but nothing in the view listens for it, so a double-click goes nowhere. I plan to subscribe to vm.OpenProperties there and match CurrentViewItem.ProcessId against IDProcess in App.GlobalMembers.ProcessCollection. The hit goes into SelectedProcess, since the dialog probably reads from that. Then I show ProcessPropertiesView modally, passing the Dispatcher's IsTaskManagerMode as the Processes page likely does. Reusing the Processes module's list and dialog is simpler than building a separate services dialog.

There are edge cases. The collection may be null if the Processes page hasn't listed anything yet, and a stopped service has no matching process. In both cases I set SelectedProcess to null and open no dialog. That silently overwrites any earlier selection, which I accept for now. A test should check that a running service opens the dialog for the right process, and that a stopped service or a missing list opens nothing.